The page-size box handler in the pager reads and trims the textbox text three separate times. It parses the value with TryParse, throws the result away, and then converts it again. Please tidy it so the value is read and parsed once, with no change in behaviour.

In txtTmpSize_EditValueChanged the trimmed text is already held in pageSizeStr. The condition still calls txtTmpSize.Text.Trim() again inside int.TryParse and puts the result into a variable named temp that nothing uses. The body then calls Convert.ToInt32 on a third fresh read of the text. That is redundant, and the guard and the assignment could in principle read different text. I'll pass pageSizeStr to TryParse, rename temp to size, and assign PageSize = size. That way the value that is checked is the value that is stored. The same string is already compared against PageSize.ToString(), so the comparison, the parse and the assignment all use one snapshot.

Behaviour otherwise stays the same. Non-numeric text is still ignored. A value equal to the current size still skips the assignment, which stops the loop the comment describes when the setter writes txtTmpSize.Text back. CurrentPageChanged still fires only after a real change. A test should type a new number and check that PageSize updates and the event is raised once. It should also check that typing the current size or non-numeric text does neither.